The message box reports tutorial progress with bare integers: 300 when it opens and 301 when it closes. No one can tell what those numbers mean or match them to tutorial definitions without hunting. The calls should say which tutorial event they signal, with the same behaviour as now.

ZBUIMsgBox calls ZBTutorialManager.Instance.TutorialTaskDone(300) at the end of its open path and TutorialTaskDone(301) after it deactivates itself and clears _OnClose. The IDs are magic numbers. Other UI classes do the same with their own IDs: 3, 4, 5 through 8, 100, 102, 104, 109 and 207. The lobby, mail, ready, zombie shop and tutorial panels are being moved to named ZBTTID members. I will use ZBTTID.MSG_BOX_OPENED and ZBTTID.MSG_BOX_CLOSED here so this file matches them.

The values must stay exactly 300 and 301, because tutorial data probably keys on them. I still need to check whether ZBTTID holds int constants or is an enum. If it is an enum, TutorialTaskDone may need a cast or a matching overload. I could keep comments next to the literals instead, but that would leave the numbers scattered. A test should open and close a message box and confirm that the manager still receives 300 and then 301.